When saving a recovered image fails on the first attempt, the fallback save writes the file under its bare file name. That lands it in the process's current directory instead of the folder the user chose. The fallback should save to the chosen folder, at the same path as the first attempt.

In the catch block, the code retries the save by calling asSI76SFWFACVCGIVq.IeUisFoksVFdd3NSDS.mumQJJyWjt with imageItem.FileName and imageItem.imageBytes. The comment there admits that FileName is relative and resolves against the process's current directory. So when the retry succeeds, the user sees successMessage, but the file sits somewhere they never picked. That is probably wherever the app happened to start. The local `path` already holds the full target in the chosen folder, and the retry should use it.

I could rebuild the path from the folder and FileName inside the catch block. But reusing `path` keeps both attempts pointing at the same place, and no second join can drift from the first. One edge case: if the exception came from the path itself, for example a folder that can't be written to, the retry will likely fail again. The success box then won't show, which is better than a false success. I'll update the comment to match. A test should check that after a forced first failure, the file ends up at `path` and not in the current directory.